Several job tests check what refueling costs by repeating the same setup each time: get out of the vehicle, set the player's money to 1000, hold the refuel key, then assert on the money left over. The expected values are leftover balances like 830 or 850, not prices, so a reader has to subtract from 1000 to see what each fuel purchase costs. I want these tests to state the price paid directly, with the setup written once, and with no change to what they check.

Four places in JobTests do the same thing: call host.Me.LeaveVehicle(), set host.Player.Money to 1000, call host.Refuel(), and assert on host.Player.Money. The assertions then read 700, 830 or 820 depending on the model, and 850. These are remainders, so the fact under test (the price) stays hidden behind arithmetic. I'll add a method on Host that does the leave, set and refuel steps and returns 1000 minus Player.Money. Putting it on Host keeps it next to Refuel and lets every test use it. Returning the cost also keeps the money baseline in one place. Each old expectation becomes a cost: 700 left becomes 300, 830 and 820 become 170 and 180, and 850 becomes 150.

The first test needs care. It used to refuel twice and check only the final balance of 700. The helper must not reset or restore anything after it refuels, so the player stays out of the vehicle with the lower balance. The later host.Refuel() and the checks on 700 money and before + 20 fuel then still hold. That test now also pins the first purchase at 150, which it never checked before. The other tests keep their earlier steps, such as the checkpoint text and the carDB.xml entry, so only the fuel-cost assertion changes in each.